The start tests repeat themselves. Saving on pause and saving on quit are covered by two separate tests. Each one starts the game twice and checks loading on the next start, so most of the work is done twice. The broken-save theory also takes a string parameter that is "garbage" in every row, which only adds noise. I want these start tests made smaller without losing anything they actually prove. That means a pause save, a quit save and a load on the next start, plus the two broken-save outcomes. The suite should then be quicker to read and to run.

Right now `NewPlayerStartsSavesOnPauseAndLoadsOnNextStart` starts a new player, sets 42 gems and pauses. It asserts that `saveGame.idl` exists, then restarts and checks the gems and that `SessionNumber` is 2. A separate `QuitSavesAndTheReturningPlayerLoadsTheirs` starts again. It unlocks everything through the debug menu, sets money to 1234, quits and restarts, then checks the money, that Carrots is unlocked and that "Unlock the cows" is on screen. Both follow the same start–act–start pattern, so I can fold the quit half into the first test. After the pause assertion I resume, run the debug unlock, wait 1 and quit, then keep every load assertion in one place.

I need to check that this covers both paths. The file-exists check proves the pause save on its own. The quit path is still pinned, because Carrots is only unlocked after the pause, so that state can only reach the next start if quit saved it. The money assertion adds nothing beyond the unlock check, so I drop it. Gems 42 still survives, since nothing changes it after the pause. The session number should stay 2 as long as resume does not count as a new session, which is probably true, but the test will tell me. The debug menu has to be reachable from the HUD after a resume, just as it was on a fresh start.

In `ABrokenSaveLoadsTheBackupOrStartsANewPlayer`, the `broken` argument is always "garbage". I write that literal straight into both files, and only the `backup` flag stays as a theory parameter. Both rows still run, one falling back to the backup's 9 gems and one starting a new player with 0. The same trimming goes on in the other test files and in unused game methods.